In the ward panel, the Active checkbox in the ward detail grid does not reliably show a room's loaded state, most likely when the application runs on Mono. A room stored as active ("Y") should appear ticked and any other value unticked, the same way on every runtime. Saving should keep writing Y or N from whatever the checkbox shows. This matters because staff decide from this grid which rooms are in use. If the box shows the wrong state, a room can be switched off by accident when the grid is saved.

When the ward detail rows load, each DataRow is added to DGVWardDetail with the Active value computed as If(ACTIVE = "Y", 1, 0). That puts an Integer into a checkbox cell. A checkbox column works with Boolean values by default. The .NET runtime is lenient about an Integer there, but Mono probably is not, and other forms in this project already need Mono-specific workarounds. There is a second problem: once a user clicks the box, the cell holds a Boolean. So the column can end up with Integers in some rows and Booleans in others.

I could set TrueValue and FalseValue on the column to 1 and 0 so the integers are interpreted. But that spreads the fix into the column setup, and it still leaves two representations in play once users edit rows. The simpler fix is to store the comparison result itself, ACTIVE.Trim = "Y", which is already a Boolean. Then loaded cells and user-edited cells hold the same type. The save path converts the cell with CBool(...) and writes "Y" or "N". CBool handles Booleans as well as it handled Integers, so only the comment describing the cell's contents needs updating.

The edge cases behave as before. A null ACTIVE gives an empty string and so False. Lowercase "y" or any other value also gives False, as it did under the 1/0 mapping. A test should load rows with "Y" and "N" and check that each cell's Value is a Boolean True or False and that the checkbox renders that state. It should also save without edits and confirm Y and N round-trip unchanged, then toggle a row and confirm the new state is written.